The virtual pad currently drags a knob image around with the player's thumb. We want it to be a plain input source again, with no on-screen knob movement and no knob settings in the inspector. Reading the axes and catching the press start must keep working exactly as now. This fits the wider trimming of extra UI motion elsewhere in the project.

Right now VirtualPad caches the knob's starting localPosition in Awake when m_AnalogKey is assigned. Each Update it calls UpdatePress and then, if the knob exists, sets the knob's position to that cached start plus getAxisX and getAxisY scaled by m_AnalogKeyMoveRange. The knob is the only reason the class has an Awake, a cached start position and the two serialized fields. Leaving the field unassigned in scenes would already turn the visual off, but the dead fields and branch would stay, so I would rather take the whole feature out. That means removing m_AnalogKey, m_AnalogKeyMoveRange, mAnalogKeyInitPos and Awake, and cutting Update down to UpdatePress.

Update must still run UpdatePress every frame. Its comment explains why: the press start has to be caught even when nothing reads the axes. m_Radius, mInitPoint and mIsPress stay as they are. Scenes or prefabs that assigned the knob will probably keep stale serialized values that Unity ignores. The knob object itself will now sit at its authored position, so those scenes still need a look. A test should confirm that press detection and the axis values behave the same with no knob assigned.